Reporting a file with an empty reason through AddFailedFile currently leaves an entry with a blank reason in the file-error list, so the status report shows it as failed with no reason. An empty reason should mean the path has no error entry at all.

Right now AddFailedFile just forwards to AddFileError. I expect that files the path under the current account in FILE_ERRORS even when the message is "", so a call that means "nothing wrong" ends up as a failure with a blank reason. I'll keep AddFileError as it is, because other callers probably depend on its exact behaviour. Instead, AddFailedFile will call it and then, when the reason is empty, drop every entry for that path whose stored reason is "". It does this across all the per-account dictionaries in FILE_ERRORS.Values. Entries that carry a real reason stay.

I'll do both steps inside one lock on resourceLock, so no other thread sees the blank entry between the add and the removal. C# locks are reentrant, so this is fine even if AddFileError takes the same lock itself, which still needs a look.

Tests should pin down four things:
- After an empty-reason call, the path has no entry.
- A non-empty reason is still recorded.
- A different path's entries are untouched.
- What happens when the same path already had a real reason before the empty call.